When a file's cached data moves to a new path while another user still has it open, the original path keeps pointing at the moved adapter. A later open of the original path should get its own adapter, not one now bound to the new path.

Today the move opens the adapter for `originalPath`, calls `UpdateFilePath(newPath)`, and on success drops any stale entry for `newKey` before filing the adapter under it with `fileAdapters.Add`. The old key is cleared only as a side effect of closing. When nobody else had the adapter open, the close takes the count back to where it was and removes the old key. When another user still holds it, the count never reaches that point, so `originalKey` still maps to the moved adapter. Any later open of the original path then silently reuses an adapter that now reads and writes at the new location.

The fix is to remove `originalKey` explicitly on success, next to the existing removal of `newKey`, and then add the adapter under the new key. I prefer this to tinkering with the close or reference-count logic, which other callers probably depend on. `Dictionary.Remove` of a missing key is harmless, so the case where the close already dropped the old key still works. If both keys came out equal, the order (remove old, remove new, add new) still leaves exactly one entry. The comments describing the move need updating to match.

A test should keep the adapter for path A open, move A to B, and then open A. It should check that the result is a different adapter whose path is A, and that B maps to the moved adapter.